Walking enemies that hunt the player (scorpions and spiders, both the current kinds and the older ones with a weak spot and a hand or leg weapon) handle it badly when the player gets behind them. They should turn round, close in on the player's new side and stop at attack distance rather than carry on. Once an attack ends and they run again, they should step back to the far side of where they turned. Every hunter variant should behave the same way.

All four hunter variants share HunterBase, so the turning logic probably belongs there or in whatever each variant uses to choose its facing and target. Older Scorpion and Spider set their weapons up differently: Hand doubles as Tail on the old scorpion, and both old kinds have a weak spot. So I need to check that turning and the later retreat do not depend on a field only the newer types fill in. I'll read how each one picks its direction before I decide where the fix goes. Fixing only the newest type would leave the older enemies wrong.

The test should run each hunter by itself, with all the others deactivated so they don't interfere. It puts the player on the left at 0 and the hunter at 3.5. It forces the Run state, lets the hunter move briefly, and records its x. Then it puts the player 2.8 beyond that x. After 40 frames the hunter should sit between x + 0.8 and x + 1.3. That pins down two things: it turned and moved toward the player, and it stopped short at attack range instead of running into the player or past them.

Next the test sends OnAttackAnimationEnded, plays Run again, and waits 120 frames. It then asserts the hunter's x is below the recorded x, with the hunter's name as the message so a failure names the variant. The test should pin down that end state, not any frame-exact path. It also depends on the Animator having a "Run" state on every variant, which I should confirm in the test enemy builders.